Collidable moving objects do not detect obstacles when they move left or down. Their look-ahead check covers a strip inside their own collider instead of the space they are about to enter, so they can pass through walls or floors. Detection in the negative directions should work like it does for the positive ones.

In the else branches that build the probe box, max is set to the collider's max corner pulled in by tolerance. The comment says movement is negative there. For the horizontal case, min.x is bounds.min.x - movement, and for the vertical case min.y is bounds.min.y - movement. With a negative movement, both push the leading edge inward by the move size. The box then sits inside the object, and the region it is about to move into is never tested. That is the cause: the sign is backwards. The existing comment even describes the wrong result as if it were intended, so I will drop it instead of rewording it.

The fix is to add movement, so the leading face reaches out by exactly the step size, as the positive branch probably does. The other axis keeps its + tolerance inset. Both the x and y methods need the same correction. When movement is zero, the two forms are identical, so that case is unaffected. I still need to confirm that callers really pass a negative value in these branches. A test should place an object moving left, then down, one step from a wall, and check that the overlap is detected and the object stops.